The relationship metadata in the module helpers uses inconsistent relationship type names: Many, MANY, LeftJoin, Parent and Link all stand for a one-to-many link. Every module should use the same relationship type name for this, so consumers of the metadata see one value and the helpers read alike.

In the service contract helper, GetRelationships-style code builds three RelationshipMetadata entries for Lines, Notes and Attachments. Each has RelationshipType.Many and join pairs on CONTNBR/CONSTS or NOTEINDX. Other modules spell the same idea as MANY, LeftJoin, Parent or Link, even though every case is a header pointing at many children. The RelationshipType enum is being settled on OneToMany, so the older member names have to go everywhere. I'll switch these three entries to OneToMany and leave the names, target keys, the true flag and the key arrays as they are.

This is a coordinated rename. It also touches the RTV, PA misc log, employee expense, territory and salesperson helpers, and JoinMethod values move to Left in the same sweep. Any leftover use of the old members, probably in files not yet visited, will break the build, so I still need to search the whole solution. A test should check that the contract relationships report OneToMany and keep their key pairs.